In the upgrade panel, the long-press listener on the upgrade button is held in a local called `et`, which tells a reader nothing. Together with other vague names in the elevator upgrade code, this makes the press-and-hold upgrade logic harder to follow. It should read clearly, with behaviour left exactly as it is.

Today `InitUpgradeButtonEvent` adds an `EventTriggerListener` to `m_BtnUpgrade` and stores it in `et`. It then hooks `onDown`, which plays "IdleXButtonSound" and starts the `DoAutoUpgrade` coroutine, and `onUp`, which makes one more upgrade on release only when a long press is still reported and the button is usable. The name `et` hides that this is the object driving the auto-upgrade, so I'm renaming it to `upgradeListener`. I'm keeping it a local rather than a field because nothing else needs to reach it.

This is part of a naming pass. In the level-count loop, `tempCost` becomes `cost`. In the boost preview and `AddSuperCash`, `superCount` becomes `superCashPerLevel`, since it holds the 5-or-15 per boost level, not a count. Each rename stays inside one method, and the handlers, sound, coroutine and conditions stay the same. A test should still show that a held press triggers auto-upgrade and that releasing after a long press applies exactly one extra upgrade.